The relay and trip accessor classes call the native library through a helper whose entry points have unclear names like `iza`, `jfh`, `@new` and `delete`. A reader can't tell which call constructs, destroys or allocates a relay, so the allocation and cleanup paths are hard to review. Make these call sites say what they do, without changing behavior. Also allow the accessor classes to be extended across more than one source file.

Today `CManagedLibAccOLR.Instance()` takes 60 bytes from `Module1.@new`, and if the pointer is non-null it builds a `LibAccRelay` in it with `Module1.jfh`. If construction throws, the raw block goes back through `Module1.delete`. `ReleaseNative` calls `Module1.iza` and then `Module1.delete`. From the flow, `jfh` is the constructor and `iza` the destructor, but nothing in the names says so. The same pattern is repeated in the OCR wrapper, in its constructor and `Instance()`, in the singleton relay accessor, and in that accessor's two release paths. I plan to route all of these through a `NativeLib` class with descriptive methods: `New`, `Delete`, `ConstructLibAccRelay` and `DestructLibAccRelay`. I prefer this to renaming members of `Module1` directly, because the wrapper can document intent at each call site. I'm also marking `CManagedLibAccOLR` and the other accessor classes `partial`, so related code can live alongside them in separate files.

The semantics must stay the same. The 60-byte size stays, and the `constructed` flag still frees memory only when construction throws. A null allocation still leaves `m_libAccOLR` null, and release still skips a null pointer. `NativeLib` has to forward to exactly the same native routines, and that mapping still needs a check. A test should confirm that `Instance()` gives back a singleton whose native pointer is set, and that disposal destroys the relay and frees it once.